The code-body model no longer builds against the current view, parser and XML-utility APIs: an attribute read is ambiguous, and the view hook and body-text parser it calls have changed. Bring it back in line so body text still loads and parses the same way.

Right now the body value is read with XmlUtilities.GetAttribute(element, name, includeCDATA, null). A bare null default probably matches more than one overload, so the compiler can't choose. Elsewhere in the model the same helper is called with (string)null, so I cast the same way to pick the string-returning overload. The result still goes through ConvertUtilities.Nullify with trimming, so empty values still become null and the originalText fallback path stays as it is.

Assigning the view calls _view.ParseBody(this, this.Element), and the static parse helper calls BodyTextParser.Parse(entity, text, true). I point these at BuildBodyCode and QueryParser.Parse, which are the current names, and keep the same arguments. The setter still skips a null view, and the helper still checks for null entity and text first. I should confirm that QueryParser.Parse with true gives the same result the old parser did. A test should load an element with body text, with and without CDATA, attach a view, and check the parsed body.